In the InnoSpec camera class, the private field that backs the public `Wavelengths` property is named `_wavelength`, singular. It holds a semicolon-separated list of per-pixel wavelengths. The singular name is misleading, so the field should be named to match the property and its contents. Behaviour must not change.

Right now `InnoSpecCamera` keeps a string field `_wavelength`. The calibration routine fills it by taking the polynomial a + b·i + c·i² + d·i³ for each index, formatting each result to one decimal, and joining the values with ';'. The `Wavelengths` override returns that field. So the value is a list, but the name suggests a single wavelength, and it does not match the property it backs. A reader could easily think it is one value.

The fix is a plain rename to `_wavelengths`, applied at the declaration, in the property getter, and at the assignment after the loop. I am not adding a property initializer or changing the type, because that would be more than a rename. The field is private, so nothing outside the class can break. I should still search the project for other uses of the old name. No new test is needed. Any existing test on `Wavelengths` should still give the same string.